When a customer adds an address, the building number, floor and apartment are required on the form but never reach the server. Saved addresses therefore lack them, and couriers cannot find the door. They need to be stored with the address.

Right now the add-address handler passes _addressType.Value, Street1Entry.Text, directions and phone to _shopService.AddAddress. Every other street slot is null. The comment says building, floor and apartment are only checked for presence, so what the user types there is dropped. Since AddAddress already takes further street parameters, I will use them and leave its signature alone. Street2 gets the building number with a localized label from Lang.Get(LangKey.BUILDING_NUMBER). Street3 gets floor and apartment, each with its own label, joined by a comma. This keeps the values readable when addresses are listed, and the backend needs no new fields.

Validation already rejects empty values, so I do not have to handle blank parts. The existing comment about _addressType.Value being safe still holds and stays. The LangKey entries FLOOR and APARTMENT_NUMBER, along with BUILDING_NUMBER, probably need checking or adding in the language tables. A test should add an address, then read it back through CustomerAddress/List. It should assert that Street2 reads "Building No. 12" and Street3 reads "Floor 3, Apartment No. 7".